The click handlers for the "more" items in the station and location search lists are cluttered with repeated casts. Each call site casts the sender before passing it to a method that takes a plain Object. Inside each method, the same cast is written out again for every property set, even though a typed local already holds the result. I want this tidied so each handler casts once and uses that local. The handlers should still show "Searching...", clear the secondary text and disable the item exactly as they do now.

Today the switch routes "MoreItemLocation" and "MoreItemStation" to itmMoreLocation_OnClick and itmMoreStation_OnClick, casting Sender to StedySoft.SenseSDK.SensePanelMoreItem on the way in. itmMoreStation_OnClick takes an Object, so that cast is immediately widened back to Object. The location handler is probably the same, since it also re-casts Sender internally. Each handler then stores the cast result in itmMoreStationsFound or itmMoreLocationsFound. It ignores that local and repeats "(Sender as SensePanelMoreItem)" three times to set PrimaryText, SecondaryText and Enabled before calling senseListCtrl.Update().

I'll pass Sender straight through at both call sites and use the existing locals for the three property sets. I'm not changing the method signatures to take a SensePanelMoreItem. That would move the typing burden back to the switch, and the methods already do their own cast once. Keeping Object keeps the call sites uniform with the rest of the switch.

The edge case to check is a sender of the wrong type. Before, the `as` at the call site would hand the method null. Now the method receives the real object, and its own `as` turns it into null. Either way the first property set fails the same way, so behaviour doesn't change. I won't add null handling here, since that would be a separate change.

A test should click both "more" items and confirm the item shows "Searching...", has empty secondary text, is disabled, and the search proceeds as before.